Dialogs look inconsistent today. Each one picks its own background skin style and its own button mode from an older, overlapping set of modes. The video dialog should use the common dialog background and the shared label-below button mode, so it matches the other dialogs being unified.

In this video dialog, the background is applied with `UISkinStyle.Default`, and `ConfigureButton` sets every button to `UIDEButton.ButtonMode.InvertOnFocus`. Other dialogs use their own choices: `Default`, `Video`, `Full_Dashboard` for backgrounds, and modes like `PushButton`, `TextOnly` or `Fixed | TextDownside` for buttons. That is why the look drifts from dialog to dialog. The button modes are being consolidated into a smaller set (`Image`, `LabelSouth`, `ImageWithLabelSouth`), and all dialogs are moving to `UISkinStyle.Dialog`. So this file switches to `Dialog` and `LabelSouth`. I could pick `ImageWithLabelSouth`, since `ConfigureButton` passes enabled and disabled URIs, but other dialogs that already did activation or text-only modes map to `LabelSouth`, so I follow that.

I probably should check whether `InvertOnFocus` still exists or is being removed. If it is removed, any leftover reference elsewhere breaks the build. A test should confirm that the dialog's border receives the `Dialog` style and that the configured buttons report `LabelSouth`. Focus behaviour and name registration stay as they are.